Every service that fetches curated collection content creates its HTTP client from the bare string "collections". The same literal is also repeated where the client is registered. A typo in any of these would break fetching quietly, at runtime. The name should be defined once and shared by every caller. In the Bible reader, a loop counter with an unclear name should also say what it counts.

Right now BibleReader calls _httpClientFactory.CreateClient("collections") when it needs a book that is not on the device. DailyVerseService, ArtworkService, StoryService, VerseStudyService, SearchService and PackService each pass the same literal, and the service-registration extension passes it to AddHttpClient. The factory matches names by exact string. If one caller drifted, it would quietly get an unconfigured default client instead of failing at compile time.

I'll reference a single named constant, CollectionClient.HttpClientName, from the Catalogue namespace. That means adding a using for Synevan.Bible.Services.Catalogue to BibleReader and to the other files outside that namespace. Registration has to use the same constant, otherwise the two ends can still diverge. I considered an extension method that creates the client, but the constant keeps each call site's shape as it is.

While I'm in BibleReader, I'll rename the `opens` counter to `itemCount`. It counts every item of an array entry, so the current name misleads. The chapter-start value stays Math.Max(0, itemCount - 1), so an empty or non-array entry still gives 0.

A test can pin down two things: the registered client name matches the one the services request, and chapter starts are unchanged for entries with zero, one and several items.